Across the code base, several identifiers carry typos. Examples include a field named with "Supperieure", loop variables named "trLEtuduant", a string helper exposed as "RemplaceCaracteresSpecianx", progress-bar counters named "Supr…", and address fields spelled "Addresse". These misspellings make the code harder to read and to search. They also invite new code to copy them. We want the names corrected to proper French, such as Superieure, Etudiant, Speciaux and Sur, throughout the project. The public helper and the callers that use it should be renamed together so everything still compiles. Behaviour must not change at all.

The form code works. Its identifiers are misspelled in ways that hurt readability. The message field filled by `VerifierDBAnneeSuperieure` is called `AttMsgDBAnneeSupperieureAbsente`, while its sibling flag, `AttFlagDBAnneeSuperieurePresente`, is spelled correctly. The four row-selection handlers iterate with `trLEtuduant`. The matching routine normalises names by calling `ClToolsString.RemplaceCaracteresSpecianx`, and the two export/save loops count progress with `intNbrEtudiantSuprBarreProgression` and `intNbrEtudiantSuprBarreProgression2`. "Supr" reads like "supprimer", which suggests deletion when the counters only track rows for the progress bar. That name actively misleads, which is why I want "Sur" instead.

The cause is simply accumulated typos. Nothing is functionally wrong. The goal is therefore a pure rename, with no change to any string literal or logic. In particular, the user-facing message built with "étudiant(s) dont le no CF peut être récupéré dans l'année suivante" stays identical. Only the field appended to it is renamed.

I could add a correctly named wrapper around `RemplaceCaracteresSpecianx` and mark the old name obsolete. That would spare other callers for now. But the helper is a public static method in the same project, so its callers can be updated in the same pass. A single hard rename is cleaner and leaves no two names for one thing. The same logic applies to private fields and locals, which have no reach beyond their file. In the form, the only cross-file dependency is that helper. I rename its definition and every call site in the same pass: the double-click handler that compares `nom`/`prenom` against `rnNom`/`rnPrenom`, and the routine that builds `itemNom`/`itemPrenom`.

Related typos elsewhere go in the same sweep. These are `_AddresseRue`, `_AddresseBoite`, `_AddresseCPPays` and `_AddresseCPId` in the student class; `ValiderNRNormalAvecModulo` and `ValiderNRNormalAvecDateNaissance`, which become RN to match the `AttNoRN…` naming; and `attNPathEtNomFichier` and `inNPathFichier` in `clFichier`, together with its `ModifierAnneeFichierDB` locals. The public ones, such as the validator methods and the `attPathEtNomFichier` property, probably have callers in other files. I need to search the whole solution for every old name, including any reflection or data-binding strings, before building. The DataGridView column names such as "AttNom" and "AttNoRNNumerique" are strings bound to columns. Those are not misspelled, and I leave them untouched.

A few edge cases need care. The doubled semicolon after the `nom` assignment is harmless, and I leave it alone to keep the change a rename only. Inside each loop body I must rename consistently, so that `PasserLignerAEstimer` and `PasserLignerANePasEstimer` receive the renamed variable. The `intStepProgressBar` comparison and the reset of the second counter to 0 stay exactly as they are. Both save/export methods get the same treatment so they keep mirroring each other.

Verification is mostly the compiler: if any old name survives, the build fails. For a test, I want a unit check that `RemplaceCaracteresSpeciaux` returns null for null input and gives the same normalised output as before on accented names. A similar check should confirm `ValiderRNNormalAvecModulo` still rejects strings whose length is not 11 or that are not numeric. A quick manual run of the estimate routine should show the same summary counts and message text as before.